The prediction report wizard has no direct way to be built from a prediction report layout, the per-prediction user data, the list of predictions in the report, and a finish action. Callers need to open it the way the mixture and QMRF wizards are opened, with the wizard picking out the layout's own prediction and user data by itself and keeping the full prediction set for the report.

I am giving PredictionReport4Wizard a public constructor that takes the owner window, the PredictionReportLayoutTB4, a dictionary of PredictionUserDataTB4 keyed by prediction id, the ClientWizardImports, the ReportLayoutPredictionID sequence and an OnWizardFinishAction. The single-layout base only needs the one prediction the layout is about. So I pass it the first id whose PredictionId.Id equals reportLayout.ObjectId, plus the user data found under that same ObjectId through GetValueOrDefault. Either can come back null when nothing matches, so the base and later items have to accept that. No checks happen in the constructor, and there is nothing to reject early. The constructor also sets _registryName to Report4WizardRegistry.Report4PredictionName and stores PredictionIds and PredictionsUserData for the whole report. I copy the ids with ToList because the incoming sequence may be lazy and could otherwise be read more than once. The Toolbox.General.Qsar.Helpers using then looks unneeded, and I drop it.

The mixture and QMRF wizards get matching constructors at the same time, so their call sites need the same review. A test should build the wizard with two predictions and check three things. The base receives the id and user data that match ObjectId. PredictionIds keeps every id in order. A layout whose ObjectId has no entry yields null instead of throwing.